The data loader class that fetches the ads feed has two misspelled private fields. The flag that records whether the feed loaded is named with "URLoaded" where "URLLoaded" is meant. The backup link field is spelled "googel" instead of "google". The mismatch is clearest next to the public isURLLoaded() accessor, which returns the misspelled field. These typos make the code harder to search and read. They should be corrected to match the intended words, with no change to behaviour: the same load flag semantics, the same primary and fallback URLs, and the same public accessor.

Right now the class keeps its load state in a private bool, _isURLoaded. It is set to true after the downloaded XML is parsed in the coroutine path, and again after the local text asset is parsed. It is set to false on a download error and in the final give-up branch. The public isURLLoaded() method returns it. The backup link is in a private string, googelDriveURL. On the first failure, guarded by ifURLNotWorking, it is copied into url before LoadData is restarted. Nothing is wrong at runtime. The problem is only that the names are misspelled, so a search for "URLLoaded" or "googleDrive" misses the backing field.

The fix is a straight rename of both private fields and every place they are used in this file. I am not touching the public accessor's name. It is already spelled correctly, and other scripts probably call it, so renaming it would spread the change for no gain. Both fields are private, so the rename should stay inside this class. Unity serialization is not a concern either: private fields without a serialize attribute are not stored in scenes or prefabs, so no saved data is tied to the old names. The public fields, such as SelectedBundle, SelectedURL and ListLimit, keep their names, so inspector values set on those fields are unaffected.

The one real risk is missing a use. The flag is written in four places and read once. The URL field is declared once and read once, in the fallback branch. If any of these were missed, the build would fail rather than fail silently, so the compiler acts as a check. I am leaving the URL string values, the retry logic and the XML node paths alone, including "AdsCompaign". That spelling is a name in the feed's own format, and it has to match the remote XML.

The same typo cleanup is going into the in-game controller and store manager, which get similar private renames. No behaviour test is needed beyond a clean compile. A quick play check should confirm that isURLLoaded() still turns true after a successful load and that the fallback still switches to the backup URL.